A freshly created Task asset has no 结果 event until something assigns one, so code or tests that add a listener to a new Task hit a null reference. A new Task should come with a usable, empty 结果 event by default, so listeners can be attached right away.

The test currently builds t1 with ScriptableObject.CreateInstance<Task>() and then has to write t1.结果 = new UnityEvent() before calling AddListener, because the field probably starts out null on instances created in code. Serialized assets get it filled in by Unity, but runtime-created ones do not, so every caller that wires up 结果 has to remember this boilerplate, and TaskManager firing the event could also fail on a null.

I'd rather give the 结果 field an initializer in Task itself than add null checks at each use site. That covers both freshly created instances and code that invokes the event. The test then drops the manual assignment and with it the now-unused UnityEngine.Events import. It should still show that, after StartTask(Enemy) and the 200 frames, the listener increments r and the task moves on to t2. That proves a default-constructed Task's event is non-null and actually invoked.